In the building's independent-unit screen there is no way to pull the residents the MAKS registry holds for a unit into our database. Today a user can select all units and send them to MAKS, but anyone the registry lists as living at a unit and our data lacks stays missing. The user wants to fetch each coded unit's residents from MAKS and link the missing ones to that unit, so that resident lists match the registry.

The current test opens building 1007, selects all units, sends them to MAKS, opens the person editor and checks that Ayşe appears and that MAKS_GONDERIM holds two rows. Nothing ever asks the registry who lives in a unit. The person query should be one more menu action on the same selection, run before the send so it sees the units as they are now. For each selected unit that has a MAKS code, it asks for the registry's residents and adds to ADRES_KISI anyone not already linked. A unit whose MAKS code is still 0, like unit 2 here, gets no query.

For the test I seed MAKS_KISI with two residents under code 7001, which is unit 1. Ayşe is already linked in the database and Mehmet is new. I also add Can under 7002, which belongs to no unit, so a careless lookup that ignores the unit's own code would show up. After the run ADRES_KISI should hold exactly two rows, meaning Mehmet was added once and Ayşe was not added again. The person editor should show "TC Kimlik No=10000000278 | Adı=Mehmet".

Because the person query is probably logged to MAKS_GONDERIM with an ISLEM of 'KisiSorgu', the old count of two would break. I limit the count to rows where ISLEM is not 'KisiSorgu', so it still covers only the send operations. The checks that unit 2 starts with MAKS code 0 and later shows its new code stay as they are. The menu item, the registry lookup and the logging all still need to be written in the other files.